When the serial link receives data in quick bursts, some bytes never reach the frame callback. A chunk that arrives just as the receiver decides a frame is finished can be dropped. A sequence of short chunks sent about a millisecond apart, especially after a long frame, does not come through complete. Anyone using the tool to talk to a device that streams data can lose part of it without any warning. What's wanted is that every received byte is delivered to the frame subscribers exactly once and in order, however the device spaces its writes. The transmit log should also show only the bytes that were actually sent.

Today, in myComLibAPI, ComPort_DataReceived copies each incoming chunk into mUserComRxRegs.nowRxBuffer and starts a timer. A separate watcher thread polls that timer. Once timerXx.Duration exceeds maxWaitTime, the watcher does four things in turn: it copies nowRxLen bytes into a new array, raises ComRxMsg_EventCallback, logs the frame, and then sets rxStep to 0 and rxThreadOn to false. Nothing orders those steps against the serial receive handler, which runs on its own thread.

That gap is where bytes are lost. Suppose a chunk lands after the watcher has taken its copy but before it resets rxStep. The receive handler appends the chunk to the frame in progress, and the reset then throws it away. A chunk can also arrive in the middle of the reset and see a half-updated state.

There is a second problem. After the reset, the watcher does not leave its loop at once. If a new chunk has already started a new frame and turned rxThreadOn back on, the old watcher can keep running next to the new one.

My fix is a private lock object, mRxLock, that both sides take. The watcher holds it across the copy, the callback, the log and the reset. ComPort_DataReceived waits on it, so a late chunk simply begins the next frame instead of being merged into the finished one and then cleared. The watcher also breaks out of its loop right after the reset, which guarantees that only one watcher is alive per frame.

I considered a lock-free handoff, such as a concurrent queue or swapping buffers, but that would mean reworking the rxStep state machine. One lock is far smaller and easy to check. The cost is that a slow subscriber now holds up the receive handler. The port's own buffering should probably absorb that, but handlers should stay short.

While I'm in this file, the TX log passes desBuf.Length even though only len bytes were written. I'll log len instead. On the RX side I'll take the log length from desBuf itself.

The test should run a real device on a pty with a python3 helper that creates a symlink at a port path. It sends a 1500-byte frame first, then 300 three-byte chunks about 1.2 ms apart. The test opens the port through myComLibAPI by reflection, collects every callback payload under a lock, and waits for 1500 bytes, then 2400. It must not assert how the chunks are grouped into frames, since that depends on timing. It should assert only that the concatenated bytes match exactly and in order. The cleanup step has to close the port, kill the helper, and remove the symlink even when the test fails.